The six sample formats go by a different set of names in each translator, such as int32/double64/single32 in one, F32/I16 in another, Float32/Int16 and float32_t/int8_t in others. This makes the translators hard to read side by side and easy to mis-pair. Each format should have one consistent name that clearly matches the service's data_*_t types. The names matter because callers must use them.

Today this translator maps Sample.int32, double64, single32, int8, int16 and int64 to the matching SampleType data_*_t values and back. The comment explains that these pairs are kept by hand because the names don't line up. Anything outside those six throws instead of being read at the wrong width. Once the Sample members get the DataInt32/DataFloat64/DataFloat32/DataInt8/DataInt16/DataInt64 names, the old references here no longer compile. The sibling translators in this namespace use F32/I16, Float32/Int16 and float32_t/int8_t and need the same rename. Any other code that still uses the old names probably needs a look too.

I'm keeping the explicit switch statements and just renaming the cases. I'm not casting by underlying value or adding alias members, because the comment says the pairing has to stay explicit, and aliases would keep the naming mess alive. The only traps are the float names, where double64 must become DataFloat64 and single32 must become DataFloat32. Swapping those would quietly change the sample width. The default branches that throw stay exactly as they are. A test should round-trip all six formats through both directions, checking each float and int width by name. It should also confirm that an undefined value still throws CommunicationTranslatorException.